When a tutorial is resumed from a later step, melee is always locked, even if the player has already passed the step that unlocks it. They then cannot slash in later steps that expect melee. Resuming should keep melee available once that unlock point has passed.

At tutorial start, the coroutine sets hero1Scr.slashManager.canUse to false whenever the slash manager exists. It relies on EventCheck to unlock melee later, either in a KillEnemyWithMelee step with typeID 1 or in the ExecuteEnemy step. When the run starts at startFromIndex greater than zero, those earlier steps never run. EventCheck therefore never unlocks melee, and the player stays locked out for the rest of the tutorial.

I could replay EventCheck for the skipped steps, but that might trigger other side effects, so it probably isn't the right approach. It is simpler to scan tutorialSteps from 0 up to, but not including, startFromIndex. If any of those steps matches the same two unlocking conditions, canUse starts as true. The loop is also bounded by tutorialSteps.Length in case the index overshoots. Starting at 0 still gives locked. A test should check three cases: a resume from just past the unlocking step gives canUse true, a resume at exactly that step gives false, and a fresh start gives false.